A radar NMEA sentence with exactly 13 data fields is rejected as too short, even though the parser only reads indices 0 to 12. Valid 13-field sentences should parse fully instead of being discarded with an error trace.

The parsing method today bails out when DataFields is null or has fewer than 14 entries. It also logs an error saying so. Yet every field it touches is at index 12 or below, and the existing comment even admits that a 13-field message is rejected. That off-by-one throws away well-formed sentences. The fix is to lower the threshold to 13 so it matches the highest index read. I will also update the error trace text so the logged condition matches the real check, and correct the later comment that states the guaranteed minimum count.

I am keeping the `DataFields.Count >= 13` guard before field 12. It stays redundant, but it does no harm, and only its comment needs to change. A test should confirm that a 13-field sentence now parses, including field 12. It should also confirm that a 12-field sentence is still rejected and that a null field list still returns early.